This report page still uses the old role, program and action-bar button names: Admin, Hafiz and FinansVeMuhasebe, and the Refresh and Close buttons. The rest of the web project is moving to a consolidated naming set, so this page falls out of step with the shared enums and probably will not build against them. The page's references need to move to the current names while keeping its behaviour the same. Print and home-redirect must respond to the right buttons. Admins, accounting-program users and teacher-role users must still get the same school list.

Right now the page does three things. Its action-bar handler runs printReport on Refresh and RedirectHomePage on Close. When filling ddlOkullar, non-admin users (checked with Rol.Admin) get only their own school through findbyokul. Admins get Find_ByKurumIDformuhasebe when the selected program is FinansVeMuhasebe, and something else otherwise. Users in the Hafiz role lose the more-results box and the check-all box, and after binding they have their own school selected. Other pages in this change already use the consolidated names: Sistem_ADMIN, Kurum_Yoneticisi, Custom1/Custom2 and Back. So this page needs the same mapping.

The mapping I plan to use is Refresh to Custom1, Close to Back, Admin to Sistem_ADMIN, FinansVeMuhasebe to Program_Muhasebe and Hafiz to Ogretmen. I'll keep each old name in a trailing comment so reviewers can follow the mapping. Editing call sites one to one keeps the logic untouched. Restructuring the role checks would mix a rename with a behaviour change. The button rename only works if the place that registers this page's buttons also adds Custom1 and Back rather than Refresh and Close. That registration still needs a look, or the switch will never match. I also need to confirm that Ogretmen really covers the users Hafiz used to. The comments that still say "Hafiz" will read oddly afterwards.

A test should check four things. The print button triggers printReport and the back button redirects home. A Sistem_ADMIN user on Program_Muhasebe gets the institution-wide accounting list. A non-admin gets only their own school. An Ogretmen user sees the reduced combo box with their own school selected.